After a user finishes a workout and lands on the "Nice work!" summary, the home page's menu button vanishes. Until the app is restarted, there is no way to open the slide menu or log out. The menu button should stay on the page after the summary, so that the menu opens and logging out still works.

The home page adds one toolbar item, labelled "Buy" and using menu.png, whose action calls SlideGeneralHomeAction to open the slide menu. A comment next to it says it gets removed again later. That happens in QuickStatsAutoscrollOff: after it scrolls lstChats to the first bot message, it calls ToolbarItems.Clear(). Once the post-workout stats with "View more stats" and "Next workout" appear, the page has no toolbar button left, so the menu and "Log out" can't be reached. The existing test even checks that "(Buy)" is missing from that screen, which locks the bug in.

The fix is to stop clearing the toolbar there. Re-adding the item afterwards would just repeat the setup code. I also need to update the summary comment and the toolbar comment, because the item is now the page's only toolbar entry and stays for good. In the test, I drop the DoesNotContain assertion and add a case: finish the first workout, wait for the two buttons, tap "Buy" and expect "(Log out)", then tap "Log out" and expect "== Log in ==".